The Coherent ARM laser driver indexes its ReadNode and WriteNode tables with the csReadCOH and csWriteCOH identifiers, but every access wraps the identifier in an explicit (int) cast. The casts appear to add nothing, since the identifiers already work directly as indices and in the index comparisons. They clutter about thirty accessors, hide which node each call touches, and draw redundant-cast warnings. The request is to drop them throughout this class so each access reads plainly, with no change to which node is read or written or to the commands sent to the laser.

Every accessor in this class reaches its node data the same way. It takes ReadNode or WriteNode, indexes it with a member of csReadCOH or csWriteCOH, and puts an explicit (int) cast in front. That covers reading power, status and error fields, setting nSettingValue, building command strings from strNodeName, and the branch that compares a local index against csWriteCOH.SYSTEM_START, LASER_START and PILOT_LASER. None of these casts chooses a different node. They only restate the type at each call site.

My reading is that the casts are redundant, either because the csReadCOH and csWriteCOH members are already int constants or because the two node collections take those identifiers directly. The comparison `index == csWriteCOH.SYSTEM_START` only compiles without a cast if the member is an int, or at least converts implicitly to one. So I should open the declarations of csReadCOH, csWriteCOH, ReadNode and WriteNode and confirm this before touching anything. If either identifier set turns out to be an enum indexing a plain array, removing the casts would break the build. In that case the cleanup would need a declaration change too, and the intent is to keep this to one file.

Assuming that holds, the change is mechanical: strip the (int) from each ReadNode, WriteNode and index-comparison site in this region and leave everything else alone. I considered adding typed accessor helpers, such as a read-node getter that takes the identifier. That would still leave the casts inside the helper, and it adds a layer for something the language already allows. Plain indexing is the smallest change and keeps each call site self-explanatory.

Behaviour around these sites stays as it is. GetLaserOn and the locked EMS_STATUS check still lock readNodeLock where they did, and the unlocked accessors, GetEmissionStatus among them, stay unlocked. I am not reshaping locking in a cleanup. SetPowerLevel still multiplies by 10 and truncates through its own (int) cast on the double. That cast is a real conversion, not an index cast, so it must stay. SetLaserOn still writes nSettingValue before sending, and SetLaserStart still returns 0 without sending when bOn is false. The Send call's numeric argument and the CmdType are untouched everywhere. I also need to be careful not to strip any cast that actually converts a value, as opposed to one that only wraps an identifier used as an index.

The rest of the class probably uses the same pattern outside the parts I am editing, such as the read loop that fills ReadNode and any place that builds WriteNode. For consistency I should search the class for remaining `(int)csReadCOH` and `(int)csWriteCOH` occurrences and decide whether they belong in the same pass. Leaving a mix would undercut the point of the cleanup.

For verification, the main check is that the project compiles with no new errors and with fewer redundant-cast warnings. A test worth pinning down is that each public accessor still reads or writes the expected node. For example, setting ReadNode at the LASER_POWER_CENTER and LASER_POWER_RING slots to known dRet values and calling GetLaserPower should return them in that order. SetPowerCenter, SetPowerRing and SetPowerLevel should produce strings that begin with the matching strNodeName. The status branch should return "1" only when the corresponding read node's nRet is 1.